The ribbon code has stale `using` directives for namespaces it no longer needs. It also reads the application's default tab name through a bare `ApplicationContext` reference, which now causes build or ambiguity trouble once some of those imports are dropped. The ribbon should build cleanly against only what it actually uses. Requesting the Design ribbon tab under the Valdano ribbon option must still switch to the context's default tab, or do nothing if no default tab name is set.

Right now, when IncubatorOptions.ValdanoRibbon is on and the requested tab is the "DesignRibbonTab" command, the tab activation code reads ApplicationContext.DefaultTabName. If that name is empty it returns. Otherwise it swaps in the UICommand of that name. The bare ApplicationContext probably resolves only because of one of the broad imports, likely the OblaLio.UserInterface.Session namespace. I want to drop the V23.Connect, UserInterface.Session and WaterfallLib imports, which this file seems not to need otherwise. So I qualify the reference as Session.ApplicationContext instead of keeping the whole namespace import just for one type. Whether Session resolves through the remaining OblaLio.UserInterface import or something else still needs a check at build time.

The behaviour must stay the same. Empty or null DefaultTabName still means no action, and a set name still redirects the request. Related cleanup elsewhere removes unused CoreCommandContainer members and adds the imports the V15 and V22 ribbon files need. A test should pin down both branches of the Design-tab redirect.